The codebase still uses the old TALDAREN product name in namespaces and in its logger class. We want everything rebranded to CMS, so that CMS.Business.DataDriven.Persistence and the other namespaces, plus the logger, carry the new name. Code, references and product naming then stay consistent across the solution.

The SmallInt helper lives in TALDAREN.Business.DataDriven.Persistence and imports TALDAREN.Business.Util. When the stored object is not a short, it logs through TALDARENLogger.Logger.ErrorFormat with "{0} is not a Short" and then casts anyway. After the rename this file has to follow its siblings: the namespace becomes CMS.Business.DataDriven.Persistence, the using becomes CMS.Business.Util, and the logger call becomes CMSLogger.Logger. Editing one file alone would break the build. The Int, Decimal, Long, String, Bool and Enum helpers and the workflow activities all move to the same names, and the logger class itself presumably gets renamed in Util.

I am keeping behaviour exactly as it is, including the cast that still throws on DBNull and the message text. That way the rename carries no semantic change. Because this is a mechanical rename and not an alias, every consumer outside the project probably still needs a look, especially anything that resolves types by name through reflection or config strings. A test only needs to confirm that the solution compiles and that the helpers resolve under the new namespace.